When I attach files to a snippet that has not been saved yet, and then take one of them off the attachments list with "Delete Files" before saving, it seems the file is still copied into the snippet's attachments folder on save. The save should copy only the files still on the list, so that what the user sees matches what gets stored.

For a snippet that has never been saved, choosing files through the attachments "Add Files" menu only lists them with their sizes. Nothing is copied yet: the Attachments folder for the new snippet does not exist until the snippet is saved, and then readme.txt and notes.txt land in Attachments/1. I suspect the chosen paths are kept in a separate pending collection. The delete handler probably removes the list item, and may try to delete a file that is not yet in the Attachments folder, but it leaves the pending entry alone. If so, the save copies every file that was ever chosen. I still need to look at the delete handler and at the copy done on save to confirm this.

The cleanest fix is to have the save copy exactly what is still pending, and to have the delete menu drop the matching pending entry when the snippet is unsaved. Rebuilding the copy list from the ListView items at save time would also work, but it ties storage to display text. The existing test is the natural place to check this. I add a third file, draft.txt, to the same choice. Inside the new-snippet callback I select the third item and click mnulistViewAttachmentsDeleteFiles. After the save, readme and notes must exist under Attachments/1 and draft.txt must not. The earlier checks stay as they are: the "2 KB" size and the folder not existing before the save.